The event provider's Init hard-codes the event interface ID as a raw 16-byte array. It duplicates the Guid already declared on the _DSoundVolumeEvents dispinterface, so the two can drift apart unnoticed. The bytes are also hard to read, and the comments warn against touching them. I want the connection point lookup to take its ID from the interface declaration, so there is one source of truth. The behaviour must stay the same: the same ID is looked up, and a missing connection point still throws a COMException.

Right now Init builds a System.Guid from a 16-element byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then casts pOut to IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because pOut is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The comments say the bytes are the event source's interface ID, in Guid(byte[]) order. The doc comment on _DSoundVolumeEvents says its IID is the one Init looks up as 16 bytes. So the same identity is written twice, in two formats, and only a comment ties them together.

One option is to swap the bytes for a GUID string literal. That reads better, but it still copies the value the GuidAttribute already holds. Instead I'll read typeof(_DSoundVolumeEvents).GUID. For a ComImport interface with an explicit Guid attribute, that should give back the attribute's value. The lookup then follows the declaration automatically. I'll name the local eventsIid, drop the useless cast, and keep the note that a missing connection point throws a COMException instead of returning null. The ordering of the rest of Init stays the same. m_aEventSinkHelpers is still created only after the lookup succeeds, so it stays null if the lookup throws. The interface's doc comment also has to change, because it no longer makes sense to say the ID is looked up as 16 bytes.

A test should pin down two things. First, the IID passed to FindConnectionPoint equals the GUID on _DSoundVolumeEvents; a fake container that records the requested ID can check this. Second, when the container throws, the COMException still propagates and the sink helper list stays null.